The XmlDocumentValidator's private methods have generic names such as WriteNode and CheckChildRules that don't say which part of the document they validate. Anyone maintaining the validation rules has to read each body to find the right place. The wanted outcome is names that state the section each method checks, with behaviour unchanged.

In this file, WriteNode validates one goods entry. It is called once per node from the goods-section loop in the other partial (ValidateNodeAttributes), and it then calls CheckChildRules for each child node against the parent. "WriteNode" describes none of that, since the method validates and writes nothing. I'm renaming it ValidateMercancia, and CheckChildRules becomes ValidateCantidadTransporta, which matches the pattern used across the class, where the section validators are being named after the document elements they cover. I'm not restructuring anything or merging the partials, because a pure rename keeps the risk near zero.

Both methods are private, but the class is split across partial files, so every caller in the other partials has to be updated together. That includes this.WriteNode in the goods loop and the matching definition of CheckChildRules. The bodies stay untouched, so the StringPool lookups and the error text stay the same. A test should confirm the project still compiles and that validating a known sample document produces the same error output as before.